Tree node wrapper in RenmeLix.Scene: reading an item back from the tree control is unreliable. While updates are suspended, reading any property through TVITEMEX re-queries the control and overwrites the values I have just set locally but not yet pushed. A read also sends the control a request whose mask does not match what it expects. Setting Text reports a buffer size too small for the string's terminator. Reads and text writes should behave consistently.

The TVITEMEX getter refreshes from the control whenever _bOld is true, and nothing in the class ever clears that flag. So every read allocates a buffer, marshals _Item into it, sends TVM_GETITEM and copies the result back into _Item. The trouble is the order. _Item is marshalled before the mask is set to TVIF_TEXT | TVIF_IMAGE | TVIF_STATE | TVIF_SELECTEDIMAGE | TVIF_CHILDREN. The control therefore sees whatever mask _Item held before, and only the local copy gets the full mask. Setting the mask first and then marshalling fixes that.

Setters such as SelectedImage and Text change _Item and call SetItem only when _bSuspend is false. That makes suspension a batching mode. But the getter ignores _bSuspend, so a read in the middle of a batch replaces the pending local values with the control's stale ones. I'm making the refresh depend on _bOld && !_bSuspend rather than clearing _bOld. The class relies on always re-reading, and suspension is the one case where the local copy is authoritative. I'm updating the field and SelectedImage comments to match.

In the Text setter, cchTextMax is set to value.Length. StringToHGlobalAnsi writes a terminator, and the control counts the buffer size including it, so it becomes Length + 1. A test should check that after Text = "Parks", cchTextMax is 6. It should also check that, while suspended, a set followed by a get returns the set value, and that the mask in the marshalled buffer carries all five flags.